Several WPF views and controls declare private fields by hand that duplicate the named elements in their XAML, and each field carries a CA1823 suppression. These duplicates are clutter that can drift from the markup. The views should rely only on the XAML-declared names.

In this control's code-behind, private fields named Published, InSync, Unknown, NotInSync, SyncToggleButton and OnRefreshing_BeginStoryboard are each initialized to null and tagged with a CA1823 suppression. The doc comment says they share the element names in the XAML and that nothing in the file reads them. The constructor's comment says InitializeComponent is what assigns the named elements. So these declarations add nothing except noise and suppressions. If the generated partial class also declares the same names, the duplicates could even clash. I'll delete the whole block along with its comment. I'll keep the constructor and its InitializeComponent call unchanged.

The same pattern appears in other views. In those, code-behind does use elements such as UpdateScrollViewer, UpdateShadow, Logout and RepositoryName. I'll drop those hand-written fields too. The uses should then resolve to the XAML-generated members. I still need to check that every name the code touches is declared with x:Name in the markup.

The SuppressMessage and Grid/ToggleButton using directives may become unused and are worth checking. The real test is a clean build. It should show that the views still load, and it should raise no new analyzer warnings.